When a player contact is copied from another one, the copy keeps only the fixture, world point, contact time and relative position. It loses whether the contact is a circle and the neighbouring-normal validity and left/right neighbour points. Code that reads a copied contact then works with stale or default values instead of the source's. A copy should carry over every piece of contact state.

The copy routine takes a `playerContactToCopy` and assigns `Fixture`, the X and Y of `WorldPoint`, `ContactTime` and `ContactRelativePosition`. The object also has `IsCircle`, `NIsValid`, `RNIsValid`, `LNIsValid`, `LNWorldPoint` and `RNWorldPoint`, and the routine never touches them. A copied contact therefore keeps whatever those fields held before. That could be defaults or leftovers from an earlier contact if instances are reused. Code that trusts the neighbour points when the flags say they are valid could act on the wrong geometry.

The fix is to assign those six fields from the source alongside the rest. I'm probably copying the two neighbour points whole, assuming they are value types like `WorldPoint`. That needs a quick check. If they turn out to be reference types, the copy would share them and I would need the per-component form used for `WorldPoint` instead.

A test should fill a source contact with non-default values in every field, copy it into a target that holds different values, and check that each field matches. That includes the flags being false in the source while true in the target.